When the user switches tabs, the pages themselves are never told. The page that gets hidden is not told it is no longer shown, and the newly shown page is not told it is now active. Pages need both notices to start or stop their work at the right time.

Right now priv_onTabChanged clears pageSet and calls OnTabChanged, which may pick the page itself through MappingIndex. If it does not, MappingIndex falls back to the tab index. Either way the page swaps quietly. Neither the old nor the new TabContentUIObject gets a lifecycle call, so a page cannot tell that it has become visible or hidden. Because the handler may remap the page, I can't reason from the tab index. Instead I record priv_current() before anything runs and again after MappingIndex is settled. If the two differ, I call OnInActive on the old page and OnSelect on the new one.

Comparing the page objects means that switching to a tab that maps to the page already showing fires nothing. Either side may be null, so each call needs a guard. OnInActive and OnSelect probably still need checking, or adding, on TabContentUIObject. A test should cover three cases: a plain switch calls both methods once, in that order; a handler remapping to the current page calls neither; and a null page does not throw.